The Gitea tests only call the strategies directly from the service collection, each against its own throwaway loopback responder. They never go through the platform routes, the storage lookup or the credentials JSON that callers really send. There is also a paging bug: the helper that decides whether storage content is exhausted can say "last page" while a repository still sits at the cursor, so listings can stop early. Gitea should be checked end to end against the shared example VCS data, and that pagination answer should be fixed.

Right now each Gitea test builds a fresh provider with Program.AddService, resolves a keyed strategy such as IEnumerateReferencesStrategy or ITestConnectionStrategy for ProtocolType.Gitea, and points it at a LoopbackHost that returns hand-written JSON. That proves the strategy logic against fake answers. It does not prove that the routes bind the request, that the storage id resolves to the right connection and token, or that the credentials parse as callers send them. The dead-host connection test only covers an unreachable host. It never covers a host that is up and rejects the token.

While looking at paging I found a real fault in GiteaPaginationHelper.IsLastPage. It turns the offset cursor into a one-item page-based request and then returns giteaPage.IsLastPage. That flag answers "is this fetched page the final one", but the caller wants to know "is nothing left at the cursor". With three repositories and a cursor of 2, the page holding the third repository is probably flagged as last even though that repository has not been returned yet. I'll make it return true only when the page has no repositories. That matches the cursor's meaning as an offset and doesn't depend on how the server reports further pages.

For the tests I'll use a class fixture, VcsFixture, which gives a Platform HttpClient, the VcsUrl of the example server and its Services. The tests post JSON to strategy/test-connection/Gitea, strategy/workspaces/Gitea, strategy/content/Gitea, strategy/references/Gitea and discovery/Gitea, and read the replies as JsonObject. The example data is storage-gitea with alice's token, the repositories alice/one, alice/two and team/three, and team/three as the one scanned before. The credentials type discriminator is read by its exact name, so I'll write that JSON literally instead of serialising an anonymous object whose casing could change. Repository ids come from MetadataHelper.GenerateRepositoryId with the "gitea-alice" connection name.

The tests should pin down these points. Test connection succeeds with token-alice and gives "Given Gitea credentials are not valid or expired!" for an unknown token. Workspaces reply Failure with "Gitea does not support workspaces" and an empty resource list. Storage content lists all three repositories, and a case-insensitive search for "T" keeps alice/two and team/three. With a page size of 2, the first page puts team/three first, then alice/one. Feeding back that page's Pagination and PrioritizedRepositories gives only alice/two, with no scanned repository repeated and a null Pagination. References for team/three come back as develop and main with a total of 2 and default main. Searching "DEV" narrows that to develop. Page 2 of size 1 is main. Discovery of alice/one on develop yields one object per file, and I'll compare the paths in ordinal order so the archive order doesn't matter.

Error paths go into one theory: an unknown repository for references, an unknown token for content, and a missing branch for discovery. The first two answer with a result of "Error". Discovery reports "Archive discovery failed with result: Error" in its error field, so the check reads whichever of the two fields is present. I'll also test IsLastPage directly through IGiteaClientFactory and IGiteaPaginationHelper from the fixture's services. A cursor of 2 must give false and 3 must give true, which is exactly the boundary the old flag got wrong.

The UrlBuilder test stays as it is, since it is pure and needs no server. The loopback-based tests for references, content offsets and the dead host go away, and the imports they needed go with them. The server needs branches, archives and token checks for this data, and that still needs a look to confirm it serves them.